When a user deletes all the lines of a journal (child rows) and the save is refused, for example because the journal is already posted, the error goes unhandled. It should instead be shown as a warning like other grid refusals, with the stored lines restored in the grid.

Today this branch deletes every row in gridViewChild, walking from RowCount - 1 down to 0, and then calls gridChild_MyUpdateEvent and MyUpdateParent with no protection. If the save is rejected, which probably happens when the journal is posted, the exception escapes the handler. The user gets no clear message, and the grid is left empty even though the database still holds the lines. I'll wrap those two calls in a try/catch. In the catch I show _system.GetMySqlErrMsg(ex) in a MessageBox titled "Informasi" with a Warning icon, which is probably how the grid reports refusals elsewhere. Then I call gridChild_MyRejectEvent to bring the stored rows back.

One edge case: MyUpdateParent may already have run partly before the failure. It still needs a look whether the reject handler also resets any parent state. A test should delete all lines on a posted journal, expect the warning, and check that the original rows reappear.